The scripted `click` and `drag` commands only take the first word after the command as the control name. Any control whose name contains spaces cannot be clicked or dragged from a script. Names with spaces should work for both commands, and `drag` should still take its distance.

Right now the command handler splits the input line into `words`. For `click` and `drag` it passes `words[1]` to `Find`, and for a drag it reads the distance from `words[2]`. A name such as "Store Button" becomes "Store" and never matches. For `drag`, the second half of the name would be fed to `float.Parse` and would probably throw. The "No visible control named" message would also report only the first word, which hides the cause.

My fix is to treat the name as everything from `words[1]` to the end of the line. For `drag` the last word is excluded and read as the distance. I rejoin the name with single spaces. So runs of several spaces collapse, assuming the split discards empty entries, which I still need to check. Names without spaces keep working. A test should click a spaced name and also drag one, checking that the distance is parsed from the final word.